Saving a purchase document does not stop the same document from being saved twice. The "already saved" check reads a different column of the order array from the one the save marks. When no order array exists, saving fails where it should simply succeed. Duplicate saves and spurious errors need to stop.

Right now the save routine checks arrOrden(row, 1) for "SI" to decide whether the document was already saved. After a successful save it writes "SI" into arrOrden(row, 0). The mark and the check use different columns, so the guard probably never fires on a second save. The row is the 1-based counter in lblContDoctos minus one. I'll make the check read column 0, the column the save writes, rather than moving the write to column 1. The comment already explains the row math, and column 0 is what the document-finder flow relies on ("para cuando se guarde un buscador de documentos").

The check already skips the lookup when arrOrden is Nothing. The write after saving does not. If no order array was set up, that line throws after the document is already stored. I'll guard it the same way.

The initialization routine that does ReDim arrOrden(0, 15) also needs lblContDoctos set to "1". Otherwise CInt on an empty label breaks the index. Tests should check these things:
- A second save of the same document shows "El documento ya ha sido guardado".
- Saving with arrOrden as Nothing completes and sets LblEdo to "Documento guardado".